The listing form is submitting without saying anything about item images. When a user fills every field but attaches no pictures, the stored submission should still carry an images field, left empty, so that downstream steps see plainly that there is nothing to upload instead of finding the field missing.

Right now the full-form test, `ListingForm_FillsEveryField_AndCompletes`, runs the desktop app with a value for every field and checks thirteen stored keys, from "ttl" and "cmt" through "period" and "hour". "images" is not among them, so nothing requires the submission to carry an image entry. I am making the form always store "images", as an empty string when no picture was chosen. I am not leaving the key out, because then a consumer could not tell "no images" apart from "the form never handled images". The form-handling code still needs a look to find where the other keys get written, so that "images" is written in the same place.

For the test, I am adding "images" to the `Stored` call and expecting "" in the matching position. I am also renaming the test to `ListingForm_FillsEveryField_AndCompletesWithNoImageToUpload`, since the scenario now asserts the no-image case on purpose. The later run that clears "upri" and changes "hour" and "t2" keeps its expectations as they are. A case with an actual image would need its own test.